The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds. It also breaks the `m`-prefix convention that the neighbouring members (`mModel`, `mStep`, `mSelPoint1`) follow. Anyone writing or reading a command has to look up what `eg` is before the code makes sense.

The wanted outcome is that the main-window reference has a clear, convention-following name everywhere commands use it, including the region-selection command. Behaviour must stay exactly the same.

This command uses `eg` for nearly everything it needs from the main window:
- In its constructor, it takes the model cache (`D3DModelCache`) and the step texts from `StrMan`. It also passes `NcTree` into `ComputeModelBox`, which measures the model box to get the Z floor and ceiling.
- `SetStepTwo` and `SetStepThree` guard on `eg` being null.
- The status routine writes the function text with the running `countBoxElements`, then the to-do text.
- When the region is finished, it constructs a `SelectSelectedTimbersDlg` with `eg` and locks the UI with `SetAllEnable(false)`.
- The dialog's close handler clears or refreshes boxes through `eg.view`. Its finally block re-enables the UI.

The problem is only the name. `eg` is opaque and sits beside properly prefixed fields. I am renaming the base-class member to `mMdiParent`, which says it is the MDI parent and matches the house style.

Two other routes suggest themselves. One is to keep `eg` and add a second, better-named accessor beside it. That leaves two names for one object, and new code would keep mixing them.

The other is to route everything through `Mdi`. This file already uses `Mdi` for `view.ClearRunningObjs`, `view.RefreshBoxes` and `SetOneCommandBack`. But I have not confirmed that `Mdi` always returns the very same object as the stored field, including during construction. It might be a computed property, and that still needs a look. Swapping to it would quietly turn a rename into a behaviour question. So I leave the existing `Mdi` uses alone and replace `eg` one-for-one with `mMdiParent`.

The edge cases are the null guards and the dialog lifecycle.
- The guards in `SetStepTwo` and `SetStepThree` keep their exact conditions, only against the new name. A command built without a parent still bails out the same way.
- The close handler's finally block must still reset `mDialogOpen` and call `SetAllEnable(true)` on the same window that was disabled. Otherwise input could stay locked.
- The cancel path must still clear and refresh boxes and go back to step one. The accept path refreshes boxes and steps back via `Mdi.SetOneCommandBack`.

Because the old member name disappears, the compiler flags every reference I miss. That is the main safety net. I should still search for the string `eg` in any reflection, designer or serialization code, though I expect none.

Every class deriving from the command base needs the same treatment, wherever it uses `eg`:
- the orthogonal cut-view command, which reads `StrMan.com` texts and passes the parent to `SectionalDrawingDlg` and `ChildViewName`;
- the delete-region command, which uses `currentWhatbar`, `resetToolbars`, `NcTree.NODE_FindParent` and `ActiveChild`;
- the move-in-plane component command, with its null guards and pick-filter setup;
- any other subclasses the build turns up.

The base class itself must declare the renamed member. Any constructor that assigns it must use the new name.

There is no new behaviour to test, so the checks are about equivalence. The solution must build with no remaining `eg` references. The existing command tests, or a manual run of this command, should show the same status-bar function text, including the selected-element count, and the same to-do step texts. The selection dialog should open with the main window disabled. Cancelling it should clear boxes and return to step one. Closing it normally should step the command back. In both cases the UI must be re-enabled.